The RTF list writer uses the wrong properties in two places. The list-level paragraph indents come from unrelated members of the inline formatting object. List item text in table rows picks up row colors where it should get the row's font and foreground color. The written RTF and the inherited formatting need to match the actual source values.

In ListLevel's RTF writer, the value for "li" comes from this.IsInline.IsBlockContainer, and "fi" is written from this.IsInline.Parent. Neither is an indent. The members that hold indents are LeftIndent and FirstLineIndent, so I read p from LeftIndent and write "fi" from FirstLineIndent. The existing comment says li and lin both take the block indent, so p stays the single source for both. In ListItem, text whose font equals the reference font should inherit ContainingRow.Font, but today it is assigned ContainingRow.LeftColor. Text with a black foreground is given ContainingRow.RightColor where ContainingRow.ForeColor belongs. These look like members that were mixed up with neighbouring ones, and the same kind of renaming is happening across the loader and DOCX writer.

The inheritance conditions stay as they are. Tests should check that a list level with a known left indent and first-line indent writes those values into fi, li and lin. They should also check that a list item inside a row, using the default font and black text, ends up with the row's font and forecolor.